The long-term recorder has two failure gaps. If the meter fails during a recording, for example by timing out, the error is lost: no error event is raised and the user never learns that recording stopped. If the FTP upload of a finished file fails, the failure interrupts the recording run instead of being reported while recordings continue. A recording failure should be reported through the recorder's usual error event. A failed upload should produce a status message mentioning FTP, the next recording should still start, and the file should stay in the local folder. Unattended long-term measurements depend on this.

Today `StartRecordingAsync` sends the initial email, updates the file name, and hands `StartRecordingAsyncTask` to `Task.Run` without keeping the task. Inside that task, `ResetCancellationToken` runs first, then the data recorder's `StartCancellableRecordingAsync` is awaited. If that await faults, nothing observes the exception, so it vanishes in a fire-and-forget task. `ErrorOccured` never fires, and the user sees the recorder apparently running while nothing happens. The upload step calls `_ftpClient.UploadFile` directly. An exception there propagates out of the handler that prepares the next recording, so it probably stops the chain before the next recording starts.

For the recording failure, I could attach a continuation to the task in `StartRecordingAsync`. A try/catch around the await inside `StartRecordingAsyncTask` is simpler and keeps the error path next to the call. I route the caught exception through `ProcessError`, so it surfaces the same way the data recorder's own errors already do, and the UI needs nothing new.

For the upload, failing the whole run is the wrong choice. The CSV is already written locally, and a network hiccup should not end days of measuring. I catch around `UploadFile` and raise `DisplayStatusMessageRequested` with a message starting "Long-Term Recorder: FTP Error" followed by the exception text, then let the flow go on. I use a status message rather than `ProcessError` because an upload failure is not a recording failure. What `ProcessError` does beyond raising the event still needs a look before treating the two the same. The comment about the remote name needing the current `FileName` still holds, since the call stays where it is.

One subtle point comes from the test I want. Once a failed upload no longer stops things, the only way to end a loop of recordings is `CancelRecording` from a handler such as `NewRecordingStarted`. If `ResetCancellationToken` runs inside the background task, a cancel issued right after a start can be wiped when the task begins, and the loop could run on. So I move the reset into `StartRecordingAsync`, before `Task.Run`. A cancel from an earlier recording is then cleared, while a cancel that follows this start is kept. I will note this in the comment there.

For tests, the fake `OneSetRecorder` gets a settable exception and returns `Task.FromException` when it is set. The `Recorder` helper passes an optional failure through to it. The first test starts a recording with a `TimeoutException` and checks that `ErrorOccured` delivers an exception with the same message within a bounded wait. The second test points FTP at a loopback port taken from a listener that was started and stopped, so nothing answers there. In `NewRecordingStarted` it cancels and signals, then it waits for `RecordingComplete` and checks that a status message contains "FTP". This pins down that the next recording starts after the failed upload and that the cancel from inside that handler is honoured. The test cleans up its temporary folder afterwards.